The application-events sink in the AutoCAD namespace exposes its event methods with parameters named a and b: SysVarChanged, WindowMovedOrResized, BeginQuit, BeginFileDrop, the ARX, plot, save, open, command and Lisp callbacks, and WindowChanged. The same happens in the object-events sink and the two event providers. Someone reading or debugging these forwarders cannot tell what each argument means, or which by-reference flag is the cancel switch. The wanted outcome is that every parameter carries a name describing what the application passes. Behaviour must not change at all.

Each public method on the sink class does one thing. It checks its delegate field, such as m_SysVarChangedDelegate or m_BeginQuitDelegate, and if the field is not null it calls that delegate with the same arguments, in the same order and with the same ref modifiers. The logic is fine. The problem is only the parameter names, a and b everywhere. The summaries already say that the flag in BeginQuit and BeginFileDrop goes back to the application by reference, and that BeginOpen's name can be replaced by the handler. Even so, the signatures give a reader nothing to connect those comments to.

I want each name to say what the value is, going by the event's meaning:
- SysVarChanged takes SysvarName and NewValue. The summary already says the value's type depends on the variable.
- WindowMovedOrResized takes WindowHandle and Moved.
- BeginQuit takes Cancel.
- BeginFileDrop takes FileName and Cancel.
- ARXLoaded and ARXUnloaded take AppName.
- BeginPlot and EndPlot take DrawingName.
- BeginSave, EndSave, BeginOpen and EndOpen take FileName.
- BeginCommand and EndCommand take CommandName.
- BeginLisp takes FirstLine.
- WindowChanged takes WindowState.

I use Pascal case to match the names on the COM event interface these methods implement. That keeps the sink, the interface and the delegate types consistent. Local camel-case names would be the other option, but they would diverge from the interface. I leave all the method bodies alone. There is some pull to fold the null checks into null-conditional calls, but that would change the code's shape in a rename-only pass, and the ref parameters make it less tidy anyway.

The same tidy-up applies to the neighbouring files:
- The object-events sink's Modified becomes Modified(ModifiedObject).
- The object-events provider's add_Modified and remove_Modified take handler, and its constructor takes source.
- In the application-events provider, the generic Remove helper takes handler, and its constructor takes source. Inside Remove, a local variable is already called handler, holding the delegate read from each sink. It has to be renamed, and sinkDelegate is the natural choice. Otherwise it would clash with the parameter and fail to compile. Its comparison then reads sinkDelegate.Equals(handler), which keeps the exact matching semantics described in the summary.

On edge cases, renaming a parameter does not change the COM binary contract, because dispatch goes by member and position, not by name. The ref parameters stay ref, so a Cancel value or a replaced FileName written by a handler still flows back to the application. With no handler attached, the null check still makes every method a no-op and leaves ref arguments untouched. One caller-visible effect is C# named arguments: any managed code calling these methods as, for example, BeginQuit(a: ...) would stop compiling. That probably does not exist, but it is worth a search before I commit.

Beyond the sink and provider files, I should check the interface declarations. If they still use generic names, the implementing methods and the interface would disagree, and tooling would flag that. Those declarations may want the same names. The delegate types for each event are worth a look for the same reason.

A test should pin down behaviour rather than names. For each method:
- With no delegate attached, calling it does not throw, and a ref bool or ref string comes back unchanged.
- With a delegate attached, it receives exactly the arguments passed, and a handler that sets Cancel to true, or rewrites the BeginOpen file name, is seen by the caller afterwards.

For the providers, adding the same handler twice and removing it once should leave one sink. That confirms the rename inside Remove did not disturb the equality match.